Our custom exceptions do not survive crossing an AppDomain boundary. LoginRequiredException and ZeiterfassungException are marked serializable but cannot be rebuilt on the other side, and ZeiterfassungException loses its extra data. A client running in its own AppDomain should get the same exception type, with its details intact, as an in-process caller. Callers rely on the type and its properties to react correctly.

LoginRequiredException and ZeiterfassungException carry [Serializable], but neither has the deserialization constructor that takes SerializationInfo and StreamingContext. When such an exception is marshalled across an AppDomain, the formatter serializes it and then cannot construct it again. The caller probably gets a serialization error in its place. ZeiterfassungException also has the properties AufgabeExistiert and ZeitGestartetVonUserId, which the base Exception never writes. So even with a constructor they would come back as default values. I am adding a protected constructor to LoginRequiredException. ZeiterfassungException gets a private one plus a GetObjectData override that stores both properties under nameof keys. I am also giving it a public constructor that sets both values, so a thrower can fill them in.

The sibling exceptions ConnectionRefusedException, InvalidVersionException and InvalidRequestException need the same treatment so all of them behave the same way. InvalidVersionException's enum is stored as an int. A test should start a second client in its own AppDomain, call SendeChatNachricht without logging in, and assert that the InnerException of the TargetInvocationException is exactly a LoginRequiredException.